Animated raw images leak memory. Every time an image is set up or reassigned, a fresh texture is created and the old one is never freed. Reusing the same object can also leave earlier animation loops running. Repeated use should keep memory steady and play only the current animation.

Right now the setup copies the source texture's pixels into a new ARGB32 Texture2D and assigns it to animImg.texture, overwriting whatever was there. Textures made at runtime are not garbage-collected, so each reassignment probably orphans one. The removal path destroys the AnimatedRawImage component but leaves its texture alive. My fix is to destroy the existing texture just before creating the replacement, guarded by a null check because the first run has nothing to free. I also destroy the texture before destroying the component on removal. Separately, assigning new textures starts Animating again without stopping the old coroutine, so two loops could fight over frames. I call StopAllCoroutines before possibly starting a new one. This also covers the single-texture case, which must not keep animating stale frames.

There is a related problem in DownloadManager. It destroys only the component, and only inside the branch, so its GameObject probably lingers. It should destroy the whole gameObject every time.

A test should reassign textures many times and check that the number of live textures stays constant. It should also check that removal frees the texture, and that after reassigning down to one texture no animation coroutine is running.